The scrolling message display can crash or show garbled or stale text when a login happens while messages are scrolling. The login path clears and edits the queued and cycled message collections while the display routine is still reading them. Logging in during a scroll should never disturb the display loop, and no message from a previous account should carry over.

On a successful login, the code clears both dicDisplayBack and dicDisplay. It later removes DISPLAY_TYPE_ACCOUNT from dicDisplayBack after checking ContainsKey. The display routine meanwhile checks dicDisplay.Count, reads ElementAt(0), and sets txtDisplay.Text. These probably run on different threads, so a Clear between the Count check and ElementAt can throw. The check-then-remove on the account key can also interleave with other changes. Dictionary is not thread-safe, so concurrent writes can corrupt it. MainWindow.obj appears to be the shared lock object already used elsewhere, probably wherever messages get queued. I'll reuse it rather than add a new lock or switch to ConcurrentDictionary. A concurrent collection would not keep the count check and the element read together anyway.

In the login path I'll lock only the two small collection edits, not the role lookup through CargoLayer, so no database call runs under the lock. In the display routine, the whole if/else that reads dicDisplay and writes the text box goes under the lock. The Begin call that follows stays outside, and it still runs even when the text is blank. That keeps the loop going without holding the lock across the animation.

I still need to check that every other writer of these dictionaries takes the same lock, and that no code path holding MainWindow.obj waits on the UI thread, which could deadlock. A test should log in repeatedly while messages scroll, with no exception and no text from the previous account afterward.